In the tutorial code, loading a Spine resource can crash with an index-out-of-range error when the object pool is empty. The resource still loads, but the code then assumes a pooled object exists. The tutorial step should skip that work when the pool is empty instead of throwing.

In two places in the tutorial namespace, the code builds a resource path in `sb` and loads it through `Single.Resource.GetResources`. If the result is non-null, it reads `m_objectPool[0]` and casts it to `SpineObject`. The only guard is the null check on `obj01`. When `m_objectPool` has no entries, indexing element 0 throws before the existing `spineObject != null` check can help. That check only covers a wrong type or a null entry, not a missing element. The pool is probably empty because of timing or an earlier cleanup, but I haven't confirmed the cause.

The smallest fix is to extend each `if` so it also requires `0 < m_objectPool.Count`. With an empty pool the block is then skipped the same way as when the resource fails to load. I'm adding the guard at both sites because they share the same shape. A test should load a valid resource with an empty pool and check that nothing throws. It should also check that a populated pool still reaches the `SpineObject` path.